When several rooms or areas are selected, processing fails or misbehaves after the first one. A group in the view that was deleted while handling an earlier selection can no longer be read. Each selected element should be handled correctly regardless of earlier deletions.

Right now the method collects every element in acView into elementsInView once, before the loop over enclosures. It then walks that same list for every SpatialElement and casts each entry to Group. The processing for an earlier enclosure can delete a group. That leaves a stale Element in the cached list, and reading it on the next pass probably throws or returns invalid data. A FilteredElementCollector is a snapshot, not a live view, so the cached list never reflects the deletion.

The simplest fix is to run the collector inside the enclosures loop, so each pass sees only what still exists. I could instead keep the single list and skip entries whose IsValidObject is false. That spreads a check through the loop body, though, and re-collecting is clearer, even if it departs from the comment's intent. The cost is one collector query per selected element, which is acceptable for typical selections. A test should select two or more enclosures where processing the first deletes a group, and confirm the second is processed without an error.